This partial MassDataProcObject file still imports the old Calvetix.TalleDex.IO namespaces and declares itself under Calvetix.TalleDex.IO.MassDataProc. The rest of the project lives under Calvetix.LabSolutions.IO. Until this file moves with it, the class cannot combine with its other parts and the project does not build.

This file holds one part of the partial class MassDataProcObject. It declares Calvetix.TalleDex.IO.MassDataProc and imports TalleDex FileProperty, Generic, Generic.Param and Generic.Param.MS. The sibling files already sit in Calvetix.LabSolutions.IO.MassDataProc and import the LabSolutions counterparts. The C# compiler only merges partial declarations that share a namespace, so this part becomes a separate class. Anything it relies on from the other parts, and anything they expect from it, fails to resolve.

The simplest fix is a one-to-one rename of the namespace and the four usings to Calvetix.LabSolutions.IO. Aliases or forwarding types for the old TalleDex names would only keep a dead prefix alive. After that I still need to search the project for any remaining TalleDex references. A clean build is the real test: every MassDataProcObject part has to merge into one type.